The shortcut/command property that decides whether a command appears in the menu has an unreadable name, so nobody can tell what it controls when overriding it or reading the menu-building loop. It should have a clear, descriptive name across the base type, every override and every caller.

In this command class the boolean property `_xxxxxx_____x____x_x_x_x` is overridden to return `_x_xx__xx__x_xxx___x_xx_.______xx__x__x___x__x___`, the same value that `_____x_x_____x_x____xx__` returns. The menu-building loop skips any shortcut for which this property is false, so its purpose is to gate visibility in the menu. I want to rename it `ShowInMenu` and leave the expression it returns untouched, so nothing changes at runtime.

Because it is an override, the rename has to land everywhere together: the base declaration, each override (the development-build command, the full-screen command, the attachment toolbar command and others), and the caller in the loop. A missed override would no longer compile, since `override` would have no matching member, so the build catches stragglers. While in the attachment toolbar command I am also renaming its enabled check to `IsEnabled`. Tests only need to confirm that menu contents are the same as before the rename.